Opening the theme editor a second time, for example for another theme, does not show the editor that was just prepared: the view comes back tied to the first editor. Every edit of a theme should reach the editor the user actually sees.

Right now the view model registers ThemeEditorViewController with only an InjectionConstructor taking IUnityContainer. Unity's default lifetime then makes a fresh controller on every resolve. The navigation service, however, shows the editor's view again with the controller it was first shown with. So a controller resolved later, probably in onEditTheme, gets set up but is not the one bound to the visible view. I could teach the navigation service to rebind the view to a new controller, but that touches shared navigation code for one page. Keeping one editor for every theme matches how navigation already behaves, so I add a ContainerControlledLifetimeManager to the same registration and keep the constructor injection.

The catch is that a single instance keeps state between uses. Whatever sets the theme being edited still needs a look, to be sure it fully replaces the previous theme's values rather than relying on a fresh object. A test should check that resolving ThemeEditorViewController twice from this Container returns the same instance. It should also check that editing one theme and then another shows the second theme in the editor.